Copying a parameter whose Name has not been set throws a null-reference error, and so does looking up a parameter by name when any item in the collection has no name. A time-limit copy also drops the iteration delta. Copies should be complete, and unnamed parameters should neither break copying nor break lookup.

The parameter's CreateCopy calls Name.ToString(). Because Name has no default value, a parameter that never got a name throws during copying. The doc comment even warns that CreateCopy needs Name to be set first. Strings are immutable, so calling ToString() gains nothing. Assigning Name directly copies a null as null and otherwise shares the same string. I'll update the comment to say Name is copied as it is. Formula and Constraint keep their "0" defaults and their ToString calls, since I'm not touching them.

Once unnamed parameters survive copying, the lookup by name loops over items and calls Item(i).Name.Equals(sName), which throws on a null Name. I'll skip null names there instead of switching to a static string comparison, so the current matching stays the same for named items. Separately, the time-limit copy lists Days, Hours, Iterations and Minutes but leaves out IterationsDelta, so I'll add it.

Tests should check three things: copying an unnamed parameter keeps Name null, lookup returns the right item when an unnamed one comes before it, and a copied time limit keeps IterationsDelta.